For the U-100PE1E5-8 outdoor unit paired with three S-36PN1E5 indoor units, at indoor 23 and wet bulb 19, the sensible heat capacity reads 7.2 at outdoor 30 instead of 7.4. Every other row holds the same value at outdoor 25 and 30, so this row is inconsistent and gives wrong sizing results.

The table class SensibleHeatCapacityU_100PE1E5_8xS_36PN1E5x3 stores each wet bulb row as the wet bulb followed by capacities across outdoor temperatures. For wet bulb 19 the row begins 7.4 then 7.2, then 7.1, 6.9, 5.7. The test's comment says the indoor 23 row should read 7.4 at both outdoor 25 and 30, as every row does, so the 7.2 is a data entry error. I probably shouldn't smooth or interpolate around it in the lookup; correcting the single value in the table is the direct fix and keeps DataTablesStorage.GetSensibleHeatCapacity unchanged.

A test should pin the corrected cell through the public lookup: names U-100PE1E5-8 plus three S-36PN1E5, indoor 23, outdoor 30, wet bulb 19, expecting 7.4 within three decimal places. Querying at outdoor 30 specifically hits the fixed column. The neighbouring values 7.1, 6.9 and 5.7 stay as they are.